Two client sessions that open remote file access on the same address should see the same files on the device. A file one session creates and writes should stay readable from another session after the first one closes. A deletion should be seen everywhere, even through handles opened before it. Without a test, a change that makes file state per session could slip in unnoticed.

The existing tests in this class each use one session, built with the Open helper from a Root. Nothing checks what happens when two sessions point at the same device, or when a file outlives the session that made it. The device's files belong to the device, not to a connection. So a file written through a, followed by DestroySession on that session, must still be openable through b and read back as the same three bytes. I am only adding a test here. Whether the store is really kept per address, and whether a handle still works after its file is deleted, are things I still need to check in the implementation; if the test fails, the fix goes there.

The test needs to pin several behaviours. First, a file created and written in one session opens with WriteAccess in another. Second, ReadFileCB with uint.MaxValue returns the whole contents. Third, after DeleteFile, a write through the old handle fails with FileNotFound instead of silently bringing the file back. Fourth, a fresh OpenFile with ReadAccess also gives FileNotFound. Last, creating a file where a directory already has that name gives ObjectExistsWithSameID. The test should destroy the second session at the end so nothing leaks into other tests.